Several test jobs in Tests.Jobs each carry their own private copies of the same small helpers. These include reading a private field by reflection, finding the game layer's front window of a given type once it has come in, reading a button's command id, and tapping at a screen point. The copies are identical, so every new job adds another copy, and any fix has to be made in each file. I want these helpers defined once, in the shared harness that the jobs already use, so the jobs stay short and behave the same way.

Right now this job, which walks from the map to the safehouse and then into career and avatar, defines five private helpers at the bottom of the class. Field calls GetField with NonPublic | Instance and returns the value, which is why the file imports System.Reflection. Top<T> returns the game layer's FrontChild when it is a T and is not easy-running. Command reads m_command off a DRADARIA_Button through Field. TapAt packs the point with TouchUtil.TOUCH_EVENT_PARAM, sends EVENT_TOUCH_BEGAN, runs one frame, sends EVENT_TOUCH_ENDED, and runs another frame. The achievements job has the same Top and Field, and the shop job has its own Field and TapAt. Nothing differs between these copies.

The cause is simply that GameAtMap, the shared class, offered Find, Chain, TopMap and an instance Tap, but none of these helpers. Tap already builds the same touch pair for a window's centre, so a tap at an arbitrary point was copied by hand instead. I'll move Top<T>, Field and Command onto GameAtMap as public statics, matching how Find and TopMap are called. TapAt becomes a public instance method on GameAtMap, because it needs the applet to run frames, just as Tap does. Tap then calls TapAt with the window's centre, so there is only one place where a touch is sent. Field will spell out System.Reflection.BindingFlags fully, so GameAtMap needs no extra using. The jobs drop their System.Reflection import.

I considered a common base class for the jobs instead. The jobs already hold a GameAtMap instance as game and call GameAtMap statics everywhere, so adding to that class fits the existing call sites. A base class would also force an inheritance change on every job. The private Back(CBaseScreen) helper stays in this job, because it mixes a wait on IsEasyRunning with the back-button tap, and only this file uses it in that shape. It just switches to GameAtMap.Field. The doc comment "The screen of type T when it is the game layer's front window…" would be left dangling above nothing once Top moves, yet I'll leave it in place.

For edge cases, Field still throws if a field name is wrong, since GetField returns null. That is unchanged, and a misspelt name fails loudly, as it does today. Command's unboxing to uint behaves exactly as before. Top<T> keeps its non-easy-running check, so waits like RunUntil(() => GameAtMap.Top<DRADARIA_NetworkWindow>() == safehouse) mean the same thing. I'm also rewording TopMap's summary, because the map may sit behind windows it opens itself. The old wording "top screen" was misleading next to the new Top<T>.

Other files have to follow. The shop job and the achievements job need the same call-site rewrite and the same private copies removed. Other jobs that carry copies probably need the same treatment, and I'll search for remaining private Field, Top or TapAt definitions. I'll also check that nothing else in GameAtMap already uses the names Top or Field.

No new test is needed. The jobs themselves are the check, and they should pass unchanged. That means the home icon tap opens DRADARIA_NetworkWindow, career shows a StatItem, and picking another avatar changes GetAvatar(). In the shop, buying pistol ammo still subtracts the price and adds a pack. The window-centre Tap now goes through TapAt, so every job that taps a button exercises the shared path. A regression in the touch sequence would show up broadly rather than in one file.